The race-screen UI tests each carry their own copy of the same plumbing. Each opens frmMain and presses btnRace, digs the frmRace out of the main panel, answers dialogs through RaceUi, builds output paths next to the database, and reads the saved .xls with NPOI and the PDF with iTextSharp directly. The copies have started to drift, and every new test has to paste them again. I want these tests to share one set of helpers for opening a screen, answering windows, naming output files and reading back exported files, so the test bodies only say what they check.

At present, Start in this race test builds a frmMain, shows it, clicks btnRace, pumps Application.DoEvents once and then selects the first row of listView1. It reaches that list through a private Race(main) that casts pnlMain.Controls[0] to frmRace. Click wraps RaceUi.Run, and dialogs are answered with RaceUi.Press(DialogResult.OK) and RaceUi.SaveAs(path). The download-and-export test computes its paths from Path.GetDirectoryName(cnndb.LocalSQLiteDB). It then opens the workbook with HSSFWorkbook to read column 3 of rows 0 to 3, and it pulls page 1 of the PDF through iTextSharp's PdfReader with ASCII decoding. The sibling test classes for the other clocks and the reader each hold their own Race, Rows, Until, OutFile and Yes/Ok fields, with small differences between them. One pumps DoEvents twice and another once, and the Until variants have different timeouts. That drift is the real problem.

I plan to gather this into a shared UiHelper for the window side and some extra TestDb members for the data side. UiHelper.Open("btnRace") opens the main form and presses the named button. UiHelper.Screen<frmRace>(main) returns the hosted screen. UiHelper.Answer takes over from RaceUi.Run, and UiHelper.OK, Yes and FileName(path) replace Press and SaveAs. On the data side, TestDb.OutFile gives paths next to the database, TestDb.Sheet returns the sheet's rows as pipe-joined strings, TestDb.PdfText returns the page text, and TestDb.Until waits on a condition. Making Screen generic lets the pigeon and other screens use it too, not only the race one. I'm keeping the answer delegates as plain Action<Form> values. The tests that chain BeginInvoke calls inside the download form still compose their own lambdas, and fixed helpers would not fit them.

A simpler route would be to keep RaceUi and add the missing pieces to it. But its name ties it to the race screen, and its Find<T> duplicates TestDb.Field<T>, which already reaches private controls. So controls inside dialogs now go through TestDb.Field as well, and RaceUi loses its reason to exist. The NPOI and System.Text imports drop out of the test files. That keeps the dependency on those libraries in one place.

Some things need care. TestDb.Sheet must return cell text as it is stored, with the trailing tab on the arrival strings, because the assertion expects "2024/05/01 11:12:34.567\t". Splitting on '|' is only safe if no cell holds a pipe; I should check that for these exports. Column index 3 must still mean the fourth cell after the join. The joined rows must keep empty cells as empty fields so the positions do not shift. PdfText must give the same raw content stream as before, because the asserts look for the literal "(2000/00/00 00:00:00.000)" with its parentheses. Some of the other test classes also set BROWSER=true before opening PDFs. If that moves into a shared helper, this file must still get it, or a viewer may launch.

Elsewhere, the V9 and pigeon tests lose their local Race, Rows, Until and OutFile copies. Their Download helpers now take fixed list.xls and list.pdf names. The reader test's Start moves its port and rings setup into MatchTests.Reader. Each of those needs a look so that nothing still points at RaceUi.

The assertions themselves do not change. They are the upload message texts, the Results rows in order with the placeholder arrival first, the Arrival header, and the three arrival cells in the sheet. Also the two PDF strings, and btnRace being enabled again at the end. If all of these hold after the move, the shared helpers behave just like the inline code did.